The UI test classes for stages, the top screen and friends each carry their own private copies of the same small helpers. These helpers fetch a scene's controller, wait for something to appear and then tap it, boot a player through the opening scene to a settled Top screen, and create an account with a profile. The copies have already drifted apart: some wait an extra second after Top settles and some don't. Every fix has to be made several times. I want these routines to live in one shared place so all suites use the same behaviour and new suites can reuse it.

In this stage test class, a private static `Controller<T>` finds a scene by name and returns a component from it. `TapWhenShown` runs `GameRunner.RunUntil` until the object is shown, runs one more second, then calls `GameRunner.Tap`. `Player` creates an account with the device string as both key and nickname, sets the monster and marks `HasProfile`. `GoToStage1Info` and `BootToTop` each inline the same boot sequence: `GameRunner.Boot`, tap start on `1201_OpeningScene`, then wait until `1500_TopScene` is shown and `TopSceneController.cover` is inactive. The top and friend test classes repeat nearly identical code. The top tests already split the Top wait into a `WaitForTop` that adds a one-second `Run` after the cover clears. The stage and friend copies do not add that second.

The root issue is that these are runner-level operations stuck in individual test classes. `GameRunner` is already the static entry point every test uses for `Boot`, `Tap`, `Run`, `RunUntil` and `Shown`. So the natural home is there: `Controller<T>`, `TapWhenShown`, `WaitForTop`, `BootToTop(serverUrl, authKey)`, and `Player(server, name, monster)`. I considered a shared base class on top of `ServerTest`. But the tap and controller helpers are static and need no server state. Only `Player` needs the server, and passing it in explicitly keeps `GameRunner` free of test-fixture coupling. `GameRunner` referencing `TopSceneController` and the Top scene name is a small cost, since it already drives scenes by name.

For the stage class, I keep thin wrappers where they read well. `Player(device, monster)` and `BootToTop(account)` just forward, so the test bodies barely change. `Controller<T>` and `TapWhenShown` calls get the `GameRunner.` prefix. `GoToStage1Info` becomes `BootToTop` followed by the three taps through the game button, the stage selector and the confirm window. `OpenShopFromTop` only gets the prefix.

The one behaviour shift is deliberate. Booting now goes through `WaitForTop`, so the stage and friend tests gain a one-second settle after the Top cover clears, matching what the top tests already did. The next step in these flows is usually a `TapWhenShown`, which waits again anyway, so this should only add time, not change outcomes. It does unify the settling rule. `Player` keeps the same semantics here because name and device were already the same string. The top tests' account will now use "Tama" as its device key rather than a separate one. That is probably harmless, but it is worth a glance if anything keys on the device string.

Other places need the same treatment. `TopTests` should drop its local `Player`, `BootToTop`, `WaitForTop`, `Controller` and `TapWhenShown` and call the shared ones. The equipment test there boots manually and then calls `WaitForTop`, so that call must become `GameRunner.WaitForTop()`. `FriendTests` restarts via `GameRunner.Restart` rather than `Boot`, so it should use `GameRunner.WaitForTop()` directly instead of `BootToTop`. Unused `UnityEngine` usings in the test files may become removable, but that needs a check per file.

No new assertions are needed, since this is a refactor. The existing suites are the check. The stage flow with the friend helper and the shield item, the large-candy point refill, the reload purchase from stage info, the not-enough-jewels dialog and the failed jewel purchase should all still pass. So should the top and friend suites. If any start timing out, the extra settle second or the changed device key are the first suspects.